The cash shop panel shows the buyer grade label (Normal, VIP, VVIP) by looking up localized text with hard-coded numeric IDs. Those magic numbers are hard to read and easy to get wrong when text tables change. The lookups should use the project's named built-in text IDs instead, so the code says which string it means.

Right now UICashShopPanel switches on the buyer grade. For cases 1, 2 and 3 it calls FLLocalizeMgr.Instance.Find with 212510013, 212510014 and 212510015, then turns on the matching m_GradeIconObject entry. Other UI classes that show the same grade names use those same raw numbers: the grade info panel and the attend grade-change popup. Only the comments in that popup say which number is Normal, VIP or VVIP. The same labels are being swapped for DefineBuiltInTextID names in those classes, so this panel should match. Otherwise the grade names would be named in some places and bare numbers in others.

I'll use CashShop_payment_Nomal, CashShop_payment_Vip and CashShop_payment_Vvip. The single-argument Find calls elsewhere accept these enum values directly. The formatted overloads elsewhere will need a cast to int, but no cast is needed here. The icon activation and the switch stay as they are. A check should confirm each grade still resolves to the same localized text as before.